Sequential sort mode in the slideshow ignores the order the host supplies, such as a scan's order or a bundle's play order, and instead re-sorts images alphabetically by file path. Sequential should play items in exactly the order the host listed them.

Right now `Ordered` handles `SortMode.Sequential` by ordering on `FilePath` with `StringComparer.OrdinalIgnoreCase`. So whatever order the host passes in is thrown away and replaced by filename order. That breaks bundles with a play order and scans whose order is intentional. `ImageItem` already has an `OriginalIndex`, so I will order on that instead. Dropping the sort entirely would also keep the incoming order, but ordering on the index matters when the input arrives shuffled relative to what the host declared.

`OrderBy` is stable. Items with no index set probably share a default value, so they keep the order they arrived in. I am noting that in a doc comment. The other modes stay as they are. The test should call the private static `Ordered` through reflection and check two things. First, items listed out of filename order come back ordered by `originalIndex`. Second, items without an index stay in their input order.